The settings round-trip tests cover the pages built from plain controls, such as the tone sliders, but not the Multi Zone, Input and Tuner pages. Much of what a user changes on those pages is typed or picked in place inside list views, and that path is not tested at all. Two page rules also lack tests: Control for HDMI is refused while a component video is assigned to an HDMI input, and confirming a new AM step resets every AM preset. I want tests that edit these pages the way a user does, check the edits survive a save and reload, and pin both rules down.

The existing tests drive a page through `Run` and `RoundTrip`. They read state with `Texts`, which turns combo boxes, text boxes, track bars and check boxes into one string. Then they change the controls and expect the same string after the round trip. That works when every setting lives in a control the form always holds. On the input and tuner pages the names, video assignments, audio assignments and FM stereo/mono settings sit in list view cells. The only way to change them is an editor that the page opens over a cell when it is clicked and double-clicked. So those settings are never exercised.

I want the tests to follow the user's path, not set the cell text directly. If I wrote the subitem text, I would skip the hit-testing and the commit logic that carry the value into the model, and a round trip would prove nothing. My helper first selects every tab page above the list, skipping the outer `tabControlSetting`, which `RoundTrip` probably selects already. It then pumps messages so the subitem bounds are real. Next it raises `OnMouseClick` and `OnDoubleClick` through reflection at the centre of the cell. Reflection is needed because those methods are protected on `Control`. Last, it takes the one editor of the requested type that is now a child of the list. `Single()` also fails the test if no editor opens, or if a stale one is left behind.

Editors are committed by calling the mode's `DestroyAllEditWindow` with `true` through the existing `Call` helper, which matches how the page closes them. For pull-downs I set `SelectedItem` and then check that `Text` matches. If the item is missing, the assignment fails without any error, and a later mismatch would be much harder to trace. Several pull-down changes are made to wrap: they step the index modulo the item count, so the test still changes something whatever the current state is. The line-out toggle `1 - SelectedIndex` assumes the box has exactly two entries. I should check that against the control.

Both rules end in a message box, and a message box is modal. My plan is a WinForms `Timer` that ticks on the message loop. It looks for a visible open form with the expected title that is not `Form1`, stops itself, and clicks the button with that label, ignoring the `&` mnemonic. I start it just before the action that shows the box, so it only acts once the modal loop is running. A timer on a worker thread would need extra marshalling for no gain.

What the tests should pin down. On the Multi Zone page, the 12V trigger settings, the line-out choice, the preset volume and the checked zone inputs all survive a round trip, and the main-zone trigger starts as "INPUT". On the input page, an input's name, its video assignment and its audio assignment survive, and so do the global HDMI control, resolution and dual-mono settings. After Component1 is put on HDMI 1 and the warning is acknowledged, setting the HDMI control to "ON" must leave it "OFF". On the tuner page, the FM name and stereo mode survive. The AM step survives too, and confirming a step change resets the first AM preset name to "AM  1".

One point needs a look. The AM check expects the "News" name entered in the FM list to show in the first AM row, with padding trimmed. That probably means presets are shared across bands. I should confirm this in the tuner mode before relying on it. The reset text comparison is exact, spacing included.